The XML doc comments on the SonarTopsideProxies proxy classes say they are for clients connecting to a WCF service over PipingTransport, but the clients use NetTcpBinding. The comments should name the transport actually used, so anyone reading the API docs isn't misled.

The summaries on SensorControlProxy and SensorProxy, both deriving from IntranetProxyBase, say the class is meant for clients that connect to a WCF service using PipingTransport. The stated transport is probably left over from an earlier setup and no longer matches how these proxies connect. Only the summary text needs to change. The class declarations, the ServiceProxyBehavior attribute and the cref to the service interface stay as they are. I keep the rest of the sentence, including "connects", so it reads the same as the other proxies in the namespace.

The same sentence appears on other proxies in the namespace: TimeServerProxy, BottomProfileProxy and SonarProcessingProxy. I update them together so every proxy gives the same answer. I could instead reword the comment to say nothing about the transport. But naming NetTcpBinding tells client authors what to configure. This is a comment-only change, so there is no behaviour to test. A search for any remaining "PipingTransport" in the proxy docs is worth doing before I finish.